Reading the RF attenuation back from the spectrum analyzer gives -99 whenever the instrument answers with a decimal value such as "10.00", even though 10 dB is set. The read-back should report the real attenuation for any ordinary numeric reply, so callers can rely on it.

Right now the attenuation getter treats the reply to SENSE:POWER:RF:ATTENUATION? as a bare integer. When the instrument answers "10.00", parsing fails and the getter falls back to the -99 sentinel. The test even asserts this: after setting the reply to "10.00" it expects -99 from sa.Attenuation.AttenuationdB. That is the bug being documented, not the behaviour we want. The same pattern appears in the PSA test, and the PXA test uses a fractional reply, "10.5". So the real problem is the parse step that all three probably share, not this one driver.

The fix is to parse the reply as a general number, with sign, decimal point and exponent, in a culture-independent way, and then turn it into whole dB. I would not just strip the fractional text, because that breaks on the exponent form. Replies that are not numbers at all should probably still give -99. In this test the attenuation read-back should now be 10. I'll also reword the comment so it says the level query expects a number rather than a bare integer. The earlier assertions on the electronic attenuator state and level stay as they are. I still need to look at the shared parsing helper to confirm that other integer queries are not affected.